Shrinking the command or answer count on the Enkm2 tab corrupts the XML config. The wrong entries get deleted, so the XML no longer matches the grid rows. Going down to zero fails outright. Newly added answers, on both the Enkm and Enkm2 tabs, store the length of one cell's text instead of the text itself. After any resize, the XML should hold exactly the entries shown in the grid, in the same order, with the real cell values. Reducing a count to zero should work without errors. Otherwise saved configs silently drift from what the user sees.

When `nudMaxCommandEnkm2` or `nudMaxAnswerEnkm2` is lowered, the handler loops. Each pass removes the last grid row, then removes the matching XML node from `commands` or `answers`. The node index is taken after `Rows.RemoveAt`, so `RowCount` has already dropped by one. `ChildNodes[RowCount - 1]` therefore points at the node before the one whose row just went away. Each shrink deletes the second-to-last entry, and the real last entry survives. When the grid empties, the index becomes -1. That probably returns no node and makes `RemoveChild` fail.

The fix is to use `ChildNodes[RowCount]`. After the row removal that index is exactly the removed row's position, so grid and XML stay aligned one for one. I considered removing the XML node before touching the grid, but that reorders two statements in two places. Indexing by the post-removal count keeps the existing shape.

The cleanup loop after the answer removals has a worse problem. It trims excess `answers` children using `dgvCommandSettingsEnkm2.RowCount - 1`, which is the command grid's count. That index has nothing to do with answers. It can hit an arbitrary node or go out of range. Here I only want to drop surplus entries from the end, so `LastChild` says that directly without depending on any grid.

The three selectors `nudCommandGprsOk`, `nudRingAnswer` and `nudNoCarrierAnswer` are clamped with `Value >= RowCount` and then decremented. Once the grid reaches zero rows, that condition holds even for a value of 0. Decrementing past the control's minimum probably throws. I am adding a `Value > 0` guard to each, so a selector at its floor stays put.

The trailing call to `nudCommandGprsOk_ValueChanged(this, null)` re-validates against the answer count. With no answers it probably indexes a row that does not exist, so I am calling it only when `RowCount > 0`. I still need to check that handler to confirm that with rows present it only validates and does not mutate XML in a way that conflicts with the clamping above.

The append path has a separate bug. For Enkm2 answers, the `xatr6` attribute is set from `Cells[6].Value.ToString().Length.ToString()`. The same pattern appears for `xatr5` from `Cells[5]` on the plain Enkm answer grid. Both write a character count instead of the cell text. Dropping `.Length.ToString()` makes both match their sibling attributes, which already store `Value.ToString().ToLower()`.

The command side only needs the index fix. Its reset-command clamping already relies on the one-based combo, which these changes leave as it is. A test should lower each Enkm2 count from several rows to fewer. It should then assert that the remaining XML children are the first N in their original order. Lowering to zero should raise no exception and leave the selectors at zero. Raising the answer count again should produce new nodes whose attributes equal the grid cell values, on both tabs.